Several UI test classes repeat the same three steps whenever a button should pop up a message box: arm an OK answer, click the button, then await the message text. One test class even keeps its own private copy of this as a helper. The tests should get this behaviour from one shared place so they read shorter and cannot drift apart.

In this test class, Weigering selects rows and then does the dance by hand. It calls Scherm.Beantwoord(DialogResult.OK) to get a pending message task, finds "knAfletter" with Scherm.Zoek<Button> and calls PerformClick, then awaits the task. The later test does the same twice for "knInlezenAVW" after clearing tbRekening and tbAdministratie, and reuses the melding variable between the two. Another test class already wraps this as a private static Klik. I would rather not copy that private helper into each class. I'll move it onto the shared Scherm helper as KlikMetMelding(Form, string) so every class uses one version.

Order matters. The answer has to be armed before the click, because the modal box blocks inside PerformClick. The shared method keeps that order, so behaviour stays the same. Weigering can then just return the awaited helper result. The two validation checks become single Assert.Contains calls, and the reused local goes away. The other classes, including the one with the private Klik, should switch over as well. The existing assertions on the message text, such as "Geef nog een rekeningnummer" and "Geef nog een administratiecode", still pin the behaviour down. No new test is needed.